Launching the Excel comparison tool fails silently when ExcelCompare.exe is missing. The user clicks, nothing happens, and the error message already in place never appears. A missing or failed launch should be reported so users know what went wrong.

Inside the date-checked branch, the code builds a ProcessStartInfo with FileName "explorer.exe" and passes "ExcelCompare.exe" as Arguments. Process.Start therefore succeeds as long as explorer itself starts. Explorer deals with the missing target on its own, so no exception comes back and the inner catch's message box is unreachable in the case that matters. The fix is to name "ExcelCompare.exe" directly as FileName with no Arguments. A missing file then makes Process.Start throw, and the existing inner catch runs. I could check File.Exists first, but that would duplicate the handling the catch already provides, and it would miss other launch failures.

The name stays relative. Resolution probably depends on the working directory and on shell-execute behaviour, so I need to confirm how a relative name resolves when the app is started from a shortcut. I'll update the comment to describe the new flow. This matches the other empty catch blocks that now show a message. A test should cover both cases: with the exe absent the catch's message box appears, and with it present the tool launches.